The Fill methods of ThemeRefObjects and ThemeObjLink, which load these objects from the rules XML and report errors against the owning ModelDef, are declared Friend. Code that reaches them more loosely, for example through late binding, cannot find them. They should be reachable like the other public model members.

Both classes are Friend, and each has a Fill(root As XElement, myModel As ModelDef) As Boolean declared Friend. Widening the methods to Public does not expose them outside the assembly, because the class itself stays Friend. What it does change is how these methods appear to callers that look up members at run time. My guess is that some code calls Fill through an Object or generic loader. VB late binding probably resolves only Public members, so a Friend Fill would fail there at run time. I still need to check which caller actually depends on this.

The alternative is to change the classes to Public. That would widen the whole type beyond what is needed, so I am only changing the two methods. The bodies stay as they are. A test should load a rules file that contains these elements and confirm that Fill runs and returns its result without a missing-member error.